Several small methods in the NodeVector class, and in a few test builders and helpers elsewhere, copy a value into a one-shot local variable and then immediately pass it on or return it. The extra locals add noise without making anything clearer. I'd like these spots tidied so each method reads as a single direct expression, with no change in behaviour or public API.

In NodeVector, NodeVectorAsStringSubset reads NodeVectorAsString into sValue and hands it straight to Conversion.SelectBinarySubset. The !, | and & operators each store pnvA.ParentComponent in poParentComponent before calling Operators.NOT, OR or AND. None of these locals is reused, reassigned or needed for readability, so I'll inline each one into the call. Evaluation order stays the same: the property is still read once, before the call. I'm leaving the comment about operator components being created in the left operand's parent component on the ! operator, since it still explains why pnvA's parent is used.

The same pattern shows up elsewhere. A NotGate test builder declares, assigns and returns oTestComponent. The Adder test builder assigns TestObject and returns it. A packet loop copies oEntry.Data into uData before AddPacket. A timer string stores dClockDelta * 2 in dTest before formatting it. I'll inline all of these the same way. Nothing should change at runtime, so the existing tests (the NotGate and Adder structure tests among them) just need to build and pass unchanged. I'm not writing a new test, because there is no new behaviour to pin down.